If reading the providers file fails partway (for example, malformed XML or an I/O error), the provider name list is left holding whatever was read before the failure. Loading is never retried after that. The list should only be kept once the file has been read completely.

Right now `mNamesOfProviders` gets a fresh empty `List<string>` before the `FileStream` is even opened. `XmlDocument.Load` and the loop over the `PROVIDERS_XML_ELEMENT` elements then fill it in place. If anything throws along the way, the catch block takes over, but the field is already non-null and holds nothing or only part of the names. Code that checks for null to decide whether to load would then treat that partial list as final. I expect such a check exists but still need to look at it.

The fix is to collect the names into a local list and assign it to `mNamesOfProviders` only after the `using` block finishes. On any failure the field keeps its previous value, presumably null, so the next call tries again. I'm not clearing the field inside the catch, because a half-built list would still be briefly visible there. A test should feed in a broken file, confirm nothing is cached, then fix the file and confirm the load succeeds.